The Xamarin wrapper around the native AudioSwitch has fragile lifecycle handling. Calling Start twice leaves the earlier native switch running and undisposed. Calling Stop before Start, or calling Stop or Dispose a second time, throws. Start, Stop and Dispose should be callable in any order and any number of times. Each Start should leave exactly one live native switch, and no leftovers.

Right now Start simply assigns a new Com.Twilio.Audioswitch.AudioSwitch to _nativeSwitch. If one already exists, it is overwritten without being stopped, so the old instance keeps running and is never disposed. Stop calls Stop and Dispose on _nativeSwitch unconditionally. It therefore throws when Start was never called, because the field is null. After a first Stop, the field still points at a disposed object, so a second Stop acts on that disposed object. Dispose just delegates to Stop, so it inherits both faults.

I'll make Stop idempotent. It will use null-conditional calls and then clear the field, so later calls do nothing. Start can then call Stop first to tear down any previous switch. That is simpler than putting a separate "already started" guard in Start, and it keeps teardown in one place. Since the field isn't declared nullable, I'll clear it with null!.

Activate, Deactivate, SelectDevice and AvailableAudioDevices will now hit a null field after Stop instead of a disposed object. I'll document that they need a new Start, and also fix the comments on Start, Stop and Dispose.

Tests should check three things. Dispose without Start doesn't throw. A double Stop doesn't throw. Start called twice stops the first native switch.